When an event log entry is opened, its details tab does not show the entry's fields (event, time and so on) and photo in a usable place beneath the view's toolbar. They should sit under the toolbar in the view's layout, clearly visible, so the entry can actually be read.

Right now the view builds a table of label/value pairs plus picturePhoto and adds them straight to the form's own Controls, with SetChildIndex pushing the table to the top of the z-order. The base view, though, is laid out by layoutControl1: its toolbar and an emptySpaceItem1 placeholder fill the space. The docked layout probably covers or fights with these loose controls, so the fields don't end up under the toolbar the way the rest of the view is arranged. Tweaking child indexes or docking wouldn't respect the layout's sizing, so I'd rather put the fields into the layout itself.

I wrap the table and photo in one Panel, add it to layoutControl1, hide emptySpaceItem1, and give layoutControlGroup1 a new LayoutControlItem at the placeholder's Location and Size, with its text hidden. A test should open an entry's details and check that txtEvent shows the entry's name, lies inside the LayoutControl, is visible, and starts no higher than the bottom of the DetailControlToolbar.